The generated campaign levels only brief on load, on a conquest, on victory and on defeat. Nothing exercises a brief that waits a number of turns counted from the moment another condition, holding a territory, is first met. Episode 1 Level 3 should reward the player for holding A for two turns by landing reinforcements at D and at E, each with its own brief. This gives that behaviour a level and a test to run against.

For each scene, the builder makes a BriefManager whose eventDrivenActions carry fixed briefs: load, conquest, victory (which loads the next level) and defeat. Only the defeat brief has showBriefMenu turned off. None of them uses a prereq, so the "numberOfTurns counted once the other prereqs are met" path never runs in any level. I want E1L3, and only that level, to get two more briefs, one for D and one for E. Each is a numberOfTurns event with BriefPriority.none. It shows and voices the NPC, then runs setArmiesForTerritory on its territory with amount 9. It takes two prereqs: controlTerritory for player 0 on A, and numberOfTurns 2 with whenOtherPrereqsAreMet set, so the count starts only when the hold on A is first seen.

I add them in a loop over the two territory names, gated on the scene name. That keeps the other levels unchanged without a separate code path, and it puts both briefs under the same timing, so they should fire together. The summary comment needs a line for this. A test should play E1L3 round by round, holding A. It should check that D and E still read 2 armies on one screen and both read 9 on the next. The test comment says the briefs fire at the third round's end, two turns after the hold on A is first seen at the first round's end. The test should also assert that no errors appear.